The scripted play-through tests only cover Stage01 and Stage02, and Stage03 through Stage06 should also play from start to clear and record "Clear" for their stage number. The script runner can't yet express what those stages need. It can't fill in individual dialogue lines of a stage text event. It can't deactivate a scene object. It only resolves component types when given their fully qualified names, where short class names should do. Without these, the later stages can't be scripted, so their clear paths go untested.

Right now the runner in RunInput handles a "text" command that appends an empty TextEvent by name. Nothing lets a script populate that event's parameters line by line. I want a "line" command taking an event name, an index and the rest of the line as text. It looks the event up in gm.stage_text by event_name and creates it if missing. It grows parameters until it holds at least n + 2 entries, puts the parsed text at n and a "---" terminator at n + 1. I take the text by locating w[2] after the command and event name and keeping everything past it, trimmed, so spaces inside the dialogue survive. Because each call rewrites n + 1 as the terminator, lines have to be written in ascending order. A lower index written after a higher one would clobber an existing line. I'll keep the stage scripts in order. I'm assuming a fresh TextEvent starts with an initialised parameters list; that still needs a look.

Some stages also need an object switched off, so a "hide" command resolves a path and calls SetActive(false) on its GameObject through the existing Obj helper.

The type problem shows up in two places. "add" used Type.GetType or the GameManager assembly's GetType, and both want a namespace-qualified name. The GameObject branch of the resolver only tried the assembly lookup. Rather than making scripts spell out namespaces, I'll write one helper that scans the GameManager assembly's types and returns the first with a matching simple Name, and use it in both places. That keeps "add" and path resolution consistent. The cost is that two types sharing a short name in different namespaces become ambiguous, and FirstOrDefault silently picks one. It also drops the Type.GetType fallback, so I should check that no script adds a component from outside that assembly.

The test change is just four more InlineData rows, Stage03 to Stage06, through the existing Stage_PlaysFromItsStartToItsClear. Each must reach the end and leave PlayerPrefs "ClearStage" + num equal to "Clear". Those runs exercise the new commands end to end.